When the sound form's file button opens its chooser, the test only checks the window title. It should also confirm the dialog filters to wave files and starts in the Sounds folder. This pins down behaviour users rely on when picking a sound.

Right now the test LoadFileChooseAnAnswerAndOKStoresTheSound records only dialog.Text when the dialog appears after frm.BtnFile.PerformClick(). It then checks that the text equals "Open sound file". Nothing checks the filter or the starting folder, so either could change without any test failing. I want the test to capture three facts while the dialog is open: the title, the filter reported by a FilterOf helper, and the text of the ComboBox whose type name is "DirComboBox". I will collect them into a List(Of String) and compare the list against one expected array. That keeps the checks in a single assertion and avoids three separate captured variables.

Finding the folder combo by its runtime type name is fragile. I will need to check that this dialog really has such a control, and that FilterOf exists or is added next to Choose. Using First means the test fails loudly if the combo is missing. The test should fix the exact order: "Open sound file", "Wave Files (*.wav)", "Sounds". The form's dialog setup may need a matching filter and initial directory. I still need to look at that code.